The sweep type's method that turns a cut parameter into a point is being standardised under the name Evaluate, and every caller should use that name. The topology updater still calls the old point-at method when it measures cut extents and places graph vertices, so it is out of step with the sweep API and with the boundary resolver. It should call Evaluate everywhere, with cut splitting, vertex placement and the crossing checks behaving exactly as they do today.

Today TopologyUpdater walks each sweep's Cuts and calls sweep.PointAt on a cut's StartParameter and EndParameter. It takes the X difference, and only when end - start > 0d does it mark the cut as split and add a start and an end vertex through AddVertex, keyed on X. For every other sweep it walks otherCut and reads Y at the same parameters. If the sweep's Origin.Y lies strictly between low and high, it adds the vertical cut's endpoints once, guarded by IsSplit. Each of these eight evaluation sites uses the same sweep method under its old name.

The job is a pure rename to Evaluate at those sites, with identical arguments and the same X or Y component taken. I could keep a PointAt wrapper that forwards to Evaluate and leave this file alone. That would leave two names for one operation, which is the inconsistency this work is meant to remove, so I am changing the calls directly. BoundaryResolver is moving to Evaluate in its AddBoundaryMarker calls and in TryMatchAlongX and TryMatchAlongY. Any other callers of the old name in the project still need a search, and so do tests or helpers that build points from sweeps.

No behaviour should change. The strict > 0d filter on X extent stays, so zero-length and reversed cuts are still skipped. The strict < comparisons on Origin.Y still exclude endpoints that touch the line, and the IsSplit guard still keeps vertical cuts from getting duplicate vertices. The main check is that the project builds with no remaining references to the old name. A test should pin the vertex positions and split flags for a small grid containing a zero-length cut and a vertical cut crossed by two horizontal sweeps, and confirm they match the current results.